The gift-bag offers only appear when code asks for them directly. Nothing opens one on its own in normal play. When a player reaches the main city and closes the sign-in window, the next bag in the rotation should pop up by itself. Refusing or buying a bag should move the rotation on, and the rotation should carry over when the game is restarted. Without this, players never see the offers unless some other code path requests them.

Right now the rotation is only reachable through GiftBagControl.Instance.OpenNextBagWin() or OpenGiftBagWin(type), and the existing test drives it that way. That test marks Super as sold, calls OpenNextBagWin, sees Activity, and checks that closing it bumps GiftBagReJect_ for Activity. It then sees FiveGuard with CurGiftSeq at 2. So the rotation logic, the sold-skip and the reject counter already work; what is missing is a trigger from the game flow.

I want the main window to request the next bag when it becomes the current window, after the sign-in window closes. Other flows probably want their own entry points too. The battle die/lose path should show the Battle bag. The upgrade button in the shop opens NotEnoughCoinWindow when funds are short, and its OK button should raise the purchase message. I need to check whether these come from the same change or only happen to sit next to it.

Because the window now appears on its own, every test that passes through the city after signing in has to close it: the start tests and the daily tests when already signed today. The rewritten gift test should follow the real flow. Close the sign-in window, expect Super, refuse it and see its reject count at 1, then mark Activity sold and restart with the same data dir. After the restart, FiveGuard should open with CurGiftSeq at 2, which shows that the sold Activity bag is skipped and that progress persists. It should also pin that the Super reject count reads 0 afterwards, so I have to confirm where that counter gets reset.